The array-marshalling code for the SearchSettingsClass handle uses a local variable named `elementaptr`. The name is hard to read and does not match the naming used in the sibling class-struct handle files. I want it renamed to a clear camelCase name so these handle files read consistently and are easier to maintain, with no change in behaviour.

Today the method checks `IsInvalid` and, if the handle is valid, allocates a `GtkSource.SearchSettingsClass[]` of `length`. It then walks a pointer named `elementaptr` from `handle`. For each element it wraps the pointer in a `SearchSettingsClassUnownedHandle`, calls `Copy()`, and advances by `Marshal.SizeOf<SearchSettingsClassData>()`. The logic is fine, but the name is unclear. The same cleanup is happening across the Snippet, SnippetChunk, Mark and PrintCompositor handle files, so I use `elementPtr`, the same name the Snippet and SnippetChunk handles get.

This is a pure rename, so the only risk is missing one of the three uses: the initialisation, the constructor argument and the increment. The comment about the stride stays as it is. No new test is strictly needed. The existing coverage of array conversion should still pass, and a test would only need to confirm that each element is copied from `handle` plus index times the marshalled size.